The app's shared message, message-parameter and network-service types now live under new namespaces. The download SDK, news manager and search result codes also use new enum member names. This central startup-and-messaging file still uses the old namespaces and names, so it no longer builds against the rest of the project. Please bring it in line so the app builds again. The behaviour must stay the same: the startup map-data check, the news download status reset, and the around/parking/gas-station/detail search result handling should work exactly as before.

This file is the app's central class in the `MapFan` namespace. It handles startup, message subscriptions and several search flows. Right now it imports `MapFan.Common.Message`, `MapFan.Common.Message.Parameter` and `MapFan.DependencyServices.Network`. It compares against `MFXDataMatchingResult.Match`, `NotExist`, `UpdatableMapData` and `VersionNotSupported`. It resets the news status to `NewsDowloadStatus.Download` and switches on `MFSearchResultCode.Succeeded`. The other view models are being moved to `LanvaRex.Common.Message`, `LanvaRex.Common.Message.Parameter` and `LanvaRex.DependencyServices.Network`. They already use member names such as `Matched`, `NeedDataVersionUp` and `NeedSdkVersionUp`. So this file is out of step, and it will break the build once those types have moved.

The fix is mechanical, but I want each rename to keep its meaning. In the startup data check, a null `dataInfo`, a matched result or a result that tells nothing all continue startup with no dialog. `Match` maps to `Matched`. `NotExist` probably maps to `Unknown`, because that looks like the nearest member for "no usable local data", and the early return keeps that case dialog-free. `UpdatableMapData` becomes `NeedDataVersionUp`. Both of its dialog choices still continue startup: update-now sets a flag, and the other choice forces online mode. `VersionNotSupported` becomes `NeedSdkVersionUp`. There the store button opens the store page and only the online-mode choice continues. I keep the code inside those `Device.BeginInvokeOnMainThread` blocks as it is. Only the enum comparisons change.

For the news flow, the status goes back to a neutral value only when no news detail was pushed automatically. The old member `Download` is now `Normal`, and I update the nearby comment to say so. The search result switches for around, parking and gas-station searches, the detail search check and the final error switch all compare against `Succeeded`, and that becomes `Success`. `NetworkError` keeps its name. I still need to check that the other result-code cases in those switches compile against the renamed enum.

I considered adding type aliases, or keeping the old `MapFan.*` namespaces around as forwarding shims. The rest of the project is clearly being moved to the new namespaces directly, and shims would leave two names for the same thing. So I switch the usings outright. I also add `LanvaRex.Common`, `LanvaRex.Models.Billing`, `LanvaRex.Models.Bookmark`, `LanvaRex.Models.ProbeSdk` and `LibLanvaRexSdk.Download`, because types this file uses probably now live there. The existing `MapFan.Common`, `MapFan.Models.ProbeSdk` and `LibMapFanSdk.Download` imports stay for now. I need to watch for ambiguous type names that exist in both old and new namespaces and resolve any conflicts the compiler reports.

There are a few edge cases. The startup check must still handle a null `dataInfo` first, before any member access. A match result outside the handled values should fall through as it does today. The news reset should only happen when `result` is false. I should also check whether any other file still uses `MFSearchResultCode.Succeeded` or the old matching names, because those will fail in the same way.

For testing, the first check is that the whole solution builds. After that, I want coverage of the startup data check. Null, `Matched` and `Unknown` should proceed silently. `NeedDataVersionUp` should show the update dialog, and both choices should continue startup. `NeedSdkVersionUp` should show the store/online dialog, and only the online choice should continue. Another test should confirm that the news status ends as `Normal` when nothing was auto-pushed. The last should confirm that a `Success` search with items plots its results and a `Success` with zero items shows the not-found alert.